Two path and download edge cases need fixing and pinning down with tests. Merging a root such as "data/2026/100/" with the stem "2026" should join them to "data/2026/100/2026", but matching the stem inside the root currently goes wrong. Separately, when a downloaded compact RINEX file cannot be decompressed, the download must fail with a "Error converting base station file…" reason and leave nothing in the output file list, so callers never pick up a broken file.

In MergePaths the loop looks for the stem inside the root and grows stemLength while the prefix keeps matching. When the whole stem has matched but the root still continues, as with "2026" inside "data/2026/100/", stem.Substring(0, stemLength) asks for more characters than the stem has. That probably throws instead of moving on. I am capping the length with Math.Min(stemLength, stem.Length). The shorter testStem then no longer equals testRoot, and the search carries on as it would for any other mismatch. I prefer this to adding an early-exit branch, because it keeps the existing comparison flow. The test pins the result "data/2026/100/2026": the stem does not sit at the end of the root, so it is simply joined on.

For the download path I need a test that serves a gzip-wrapped compact RINEX file whose body is malformed, so conversion fails. The file sits under rinex/2026/100/ on the local HTTP fixture, and the service uses the short 2.11 template. DownloadBaseStationFile must return false. The error must start with "Error converting base station file", and the passed-in list of FileInfo must stay empty. I still need to check how the downloader handles a failed conversion today, since it may add the file to the list before converting.

Related work elsewhere in the project covers the copy of FileInfo in the JSON model, the template-driven choice of path when no RINEX version is given, and UTF-8 decoding across read boundaries. These share the same fixture and test helpers, so the new tests should sit alongside the existing ones.